Opening the DS-to-FR iib matrix fails when an iib link points at a hidden FR that has no visible parent, such as an FR of the top DS. Such an iib should simply be left out of the matrix, while the other rows still appear as before.

In the matrix code, each iib end that is hidden is lifted to its visible parent of the same kind, DS or FR, so that it matches a listed row or column. A hidden FR belonging to the top DS has no visible parent of that kind, so the lifted end probably comes back null. The loops over designSolutions and requirements then pass source.ID or target.ID to Equals, which fails for a null end. Rather than inventing a fallback parent, I want an end with no visible parent to match nothing. I add null guards in the listing checks and extend the comment to say so. The iib then drops out because its end is never marked as listed.

For the test, I extend the existing two-hidden-leaf-DS case. It gains an iib from a to tree.arrayDRusesFR[1], and that FR is hidden too. The test should pin that the matrix opens, still lists the shown parent once, and does not show that iib.